The set of LED driver chips the application knows about is too small. Many controllers and pixel ICs that users configure cannot be picked, and neither can network or SPI outputs or the special "no chip" and dynamic cases. The list of channel or effect kinds, which today stops at R, G, B, Auto and Motor, also lacks amber, UV, inverted pan/tilt, laser, PWM, matrix and similar channels that the fixtures use. Both lists need the missing entries so these devices and channels can be described and saved.

ChipType currently stops at UCS2905, and any hardware outside that list cannot be represented. The last enum in the class ends at Motor after R, G, B and Auto, so channels such as amber, UV, inverted pan/tilt, path selection, laser and min/max colour or effect ranges have no value. I will extend both enums by appending new members after the last existing one. Appending keeps every current ordinal unchanged. That matters because these values are probably stored as integers in saved configurations or sent to devices, so inserting in the middle would silently remap existing data.

The doc comment above the byte-sized enum warns that it shares names with ChipType but not values, and that conversion must go by name. Every new ChipType name that also has to exist on that side must therefore be added there with the same spelling, or a name lookup will fail. I still need to check that enum and any switch statements or lookup tables keyed on ChipType, such as timing and protocol maps and UI lists. Some names are unusual (Azul_Envidrado, Verde_Envidrado, DINAMICO, NO_CHIP, NETWORK). They are labels I am adding as requested, and how the rest of the code treats them still needs a look.

A test should check that the existing ChipType and channel enum values keep their integer positions. It should also check that Enum.Parse by name round-trips every ChipType member into the byte enum wherever the two are meant to correspond.